The mental-training exercise that runs inside random training sessions and on daily plan days files its results under the history key of a different exercise, the math-operations one. Its scores, best results and saved levels therefore get mixed into that exercise's progress charts. Its own starting level and best-score comparison are also read from the wrong history. This exercise should have its own progress record, which every part of its flow uses: the result panel, the random-session totals, the daily-plan days, and the starting-level lookup in its launch dialog.

Right now, when a run of this exercise ends, the scoring code in Cwiczenie_nowyWkolekcji passes the string "dzialania_matematyczne_cwiczenie7" everywhere it touches stored data. That includes DzienneCwiczenia_class.DodajTresc for the result panel, Wykresy_postepu_Class.MaksymalnaIloscPkt for the best-score list, and na_loadzie and na_exicie for writing history. The same key appears in all three host branches: losowe_treningi, dzien13 and dzien24. Dialog_nowyWKolekcji also asks PoziomStartowy for that key when it picks the starting level. So this exercise reads and writes another exercise's records. A good run here raises the math exercise's best score and level, and the math exercise's history decides where this one starts.

The cause is just the wrong identifier, probably kept from the exercise this code was built from. The fix is to give the exercise its own key, "TM_cwiczenie9", and use it in every one of those calls. I keep the call structure as it is. The order of na_loadzie before na_exicie with the same date and level fields matters, and the comment says so. The branches already differ only in which host form they update, so swapping the string in place is the smallest faithful change. I could pull the key into one shared constant that both files use, which would stop this from happening again. But the codebase passes these keys as literals, and I would rather match that than start a new pattern in a narrow fix.

The dialog has to change together with the exercise. If only the scoring side moved, the exercise would save under the new key but still take its starting level from the math history, which is still wrong. PoziomStartowy keeps its default of 1, so a user with no history under the new key starts at level 1. MaksymalnaIloscPkt on an empty key is worth a look: I need to know it returns something sensible, probably zero, rather than throwing when nothing is stored yet. I also need to check whatever lists exercises for the progress charts, and any registry of known keys, so the new key shows up there. Otherwise saved data would exist but have no chart.

There are a few edge cases. Old results from this exercise already sit under the math key and can't be separated from real math results, so they stay where they are. After the change this exercise starts with an empty history. A zero score still writes nothing: only the branch for a positive score calls na_loadzie and na_exicie, and the zero branch only appends to najlepszeWyniki and ListaPunktow, adds 0 to the total and refreshes the label. The rounding difference the comment describes, Math.Round for the display and Math.Floor for totals and history, is separate and I leave it alone here.

The variable zapamietywanie_liczb_Daty, passed to na_loadzie, also has a name that looks borrowed. It is unclear whether it holds the right date list for this exercise, so I'll check it but won't change it in this fix.

A test should pin down a few things. After a run with a positive score in each of the three hosts, history is written under the new key and nothing new appears under the math key. After a zero-score run, no history is written under either key. The best-score entry added to najlepszeWyniki comes from the new key. The dialog's starting level follows the new key's history, and is 1 when that history is empty.